A tactical popup that lists damaged or disabled body-part names wraps those names in a localized suffix every time SetData runs. When SetData runs more than once, the suffix gets wrapped around text that is already wrapped, and the popup shows nested, repeated phrasing. Each refresh should show the joined names wrapped exactly once.

Right now SetData takes _currentText and, when text4 is non-empty, replaces _currentText with text4.LocalizeWithParams applied to _currentText itself. The next call feeds that already-wrapped string back in, so the suffix keeps nesting. The append path makes this worse. It prepends new names to _currentText with ", ", so after a SetData call it also prepends onto the wrapped version. The underlying problem is that one field holds both the raw joined names and the displayed result. I could try to strip the suffix before re-wrapping, but that means parsing localized output, which is fragile.

Instead I'll keep a second field that only ever holds the unwrapped names. It gets seeded when _currentText is first set. The append path grows it the same way, newest first, falling back to _currentText if it is still null. SetData then always wraps the raw field. _currentText still carries the prepended text, so I'm leaving that path's display behaviour alone. A test should call SetData twice, append a name, then call it again, and check that the suffix appears only once around the full list.